In the folders pane, two things go wrong in the tree. After renaming a system folder, for example Desktop to Startup, the "add system folder" menu still treats the old folder as present and the new one as missing. Deleting a nested folder removes it from the data, but its node stays visible in the tree. The tree should always match the package's folders.

On rename, the handler sets d.Name to the new name when no clash is found, but it leaves the tree node's Name unchanged. The system-folder menu probably decides what to offer by looking up node names. After DesktopFolder becomes StartupFolder, it still sees a DesktopFolder node, so it hides Desktop and offers Startup even though Startup now exists. Setting e.Node.Name to the same name in that branch keeps the node key and the data in step. I want to check that nothing else relies on the old key.

Delete calls RemoveDirItem on the data and then treeView1.Nodes.Remove(treeView1.SelectedNode). That collection holds only root nodes, so a child node such as a folder under [ProductName] is never removed. Calling SelectedNode.Remove() removes the node from whatever parent holds it. The registry pane's key deletion looks like it has the same problem and needs the same check.

The tests should cover two things. After the rename, the menu offers DesktopFolder and not StartupFolder. After deleting the second child, the [ProductName] node has exactly one child left.